The single-line alphanumeric field control still checks field types by names that no longer match the field type set the rest of the UI uses. The field control factory and the query condition builder now speak of CIReference, Bucket, Status and AlphanumFixed. This control needs to handle those same types. Bucket and Status fields shown outside Update mode should display their cache-resolved text and stay read-only. Object references should resolve as before, and fixed-length alphanumeric fields should respect their defined length.

Today the control sets TextBox.MaxLength from mzFieldDef.TextLength only for STRING_LDAP. It treats CodeItem, STRING_LOC and PASSWORD as types whose text comes from the cache and which are always read-only. In SetDisplayValue, CodeItem goes through gzSession.Cache.ResolveObjectReferences on the object spec, and STRING_LOC and PASSWORD go through gzSession.Cache.ToString. The field control factory now sends Bucket and Status to this control when the mode is not Update. With the old names, those fields would probably fall to Case Else, show the raw stored value, and stay editable when they should not be.

I am mapping the old names onto the current ones rather than adding aliases to the enum. This keeps the control in line with the factory, the multi-line control, and the condition builder, which all use the new names directly. CodeItem becomes CIReference in both the read-only check and the display switch. STRING_LOC and PASSWORD become Bucket and Status in both places. STRING_LDAP becomes AlphanumFixed for the length cap. The structure of the control stays as it is, including the 255 limit on the branch ahead of it.

The factory routes CIReference to FieldControl_CiObject, so the CIReference branch here is probably reached only through other paths. It still needs to resolve correctly when it is hit. Other places that use the old enum members still need a look. Tests should pin down four cases. A Bucket or Status field outside Update mode shows the Cache.ToString text and is read-only. A CIReference value shows resolved references. An AlphanumFixed field with a TextLength above 0 gets that MaxLength. An empty value still leaves the text blank.